The availability check treats `docker_sqlserver` inconsistently. Its fixed capacity of 10 with nothing in use only takes effect on one code path, so the asset can be reported as unavailable. It should always get that fixed capacity, in both places the check is done.

In both capacity-check routines, the override that sets `totalcapacity = 10` and `now = 0` for `docker_sqlserver` sits inside the enclosing block. That block also fills `now` from the `models.full` `used` token of the parsed JSON. So the override only runs when execution enters that block. When it doesn't, `totalcapacity` and `now` keep whatever values they had, and the following `totalcapacity > now` test can come out false for an asset that should always have room. I'm moving the override just after the block closes and before the comparison. It then applies to `docker_sqlserver` whichever way the block went, and it still overrides anything the block computed.

I could copy the override into each branch instead, but placing it once, right before the decision, is simpler and keeps the two routines parallel. The same move is needed in both routines. Other assets keep their current behaviour. A test should show that `docker_sqlserver` passes the capacity check both when the enclosing block runs and when it is skipped, in both routines, and that other assets' results don't change.